When a command of the backend program goes wrong, for example details for a record that does not exist, a failing send, bad XML or a failing application-management step, the program crashes with an unhandled exception instead of ending cleanly. A failing SQL statement still reports success. Callers and scripts need a plain error message on stderr and exit code 1. Work done in a run should also carry an operation id.

Today Main parses the command line, calls SetUp and RegistryFixes.Apply, and dispatches on the parameters. Anything a job throws, such as an EveException or an ElenaSendException from /send, escapes Main as an unhandled exception. Tests currently assert Assert.Throws on /send instead of checking an exit code. The /sql branch prints whatever con.ExecuteQueryString returns and then returns 0. When a statement fails, that return is probably an empty string, so the failure goes unnoticed. I will rename the body to Run and have Main wrap it. I will catch only the expected failure kinds: EveException, ArgumentException, XmlException and ApplicationManagementException. Main writes e.Message to Console.Error and returns 1. A blanket catch would also hide real bugs, so I keep the filter narrow. For /sql, an empty result means "The statement failed" and exit code 1. One edge case is a valid query whose real result is empty, which will now be reported as a failure. After RegistryFixes.Apply I will call EveMain.Instance.CreateNewOperationId, so imported sendings get a non-empty OperationId.

Tests should pin down three things. "/details:99999" gives 1 and "Datensatz nicht gefunden" on stderr. A bad SQL statement gives 1 and "The statement failed". The existing /send test should now expect the return code 1 instead of an exception.